The test helper for clicking only holds mouse button 0 down over a drawn element for a single frame. That covers GUI buttons, but not on-screen controls that must stay pressed, such as the direction arrows that push the ball. Tests need a way to keep the button held over a drawn element for several frames, so they can check that holding an arrow moves the ball.

The current method in the Prueba base class releases mouse button 0 and advances one frame. It then finds the last drawn entry in PlayerLoop.Drawn whose text matches, and puts Input.mousePosition at its centre, flipping y against Screen.height. It presses the button, advances one frame and releases. The one frame is hard-coded. A repeat-button control such as the FlechaDerecha and FlechaArriba textures needs the press to last long enough for the rigidbody to pick up measurable velocity.

I'll move the locate-press-wait-release part into a protected static Sostener that takes the text and a frame count. The existing click helper will call it with 1, so it behaves exactly as before. Only the initial release and one-frame settle stay in the click helper. Sostener doesn't do that settle, so a caller that holds after an earlier press should probably make sure the button was released first. A test should hold an arrow for a few frames and assert velocity along the matching axis while the other axis stays zero.